The gem row (60101) in the store's gem tab is treated as off sale, so no gem can be bought from that tab. Store item 4 is also missing from the store's list of buyable items. The gem should be on sale and buyable for its gold price. The off-sale check should still be covered: a row whose sell window has ended is off sale and gives no reason text.

Today the hall test asserts that CheckOffSell reports Gem 60101 as off sale with an empty reason. It also expects GetCanBuyStoreItem to return IDs 1, 3, 5, 6, 7, 8 and 9. The gem row is probably ID 4, and it is left out because its data marks it unsellable. That is why a gem can't be bought from the gem tab. Once the gem row is sellable, those two assertions are wrong. The expected list has to include 4, and the gem can no longer be the natural example of a row that is off sale with no reason.

I don't want to lose that case, because it is the only one here where the result is true but no text comes back. I'll get the row through GetStoreItemByTmplID and set its EndTime to a day before ServerTime.CurServerTime. Then I assert off sale with an empty reason, and restore EndTime to default(DateTime) in a finally block. The restore matters because the manager is a singleton, so a leftover expired time would leak into other tests. This also tests the sell-window path directly, rather than whatever flag the data used before. Alongside this, the store tests gain a purchase of the gem from the gem tab for 100 gold, checking the "Bought." message and the gold taken.